The spawn code in the Spawner's two projectile coroutines, the ogreHurt and the ogreStatus ones, is hard to read. The spawned object is held in a variable called o1. The position values are named zVal and xVal even though they set the x and y parts of a 2D position. In the top/bottom branch the names are swapped outright, with the value called xVal going into y. I want these names to match what they mean, with gameplay unchanged: the same spawn edges, ranges and randomness. That way the next person editing spawn placement isn't misled.

Both coroutines wait for a random delay drawn from the prefab's BasicProjectile spawnTimeMin and spawnTimeMax, scaled by game.superGame.spawnTimeMultiplier. They then instantiate the prefab into o1 and pick an edge. If the projectile isn't onlyFromSides and a coin flip gives 0, it spawns on the top or bottom edge. In that branch a sign v of plus or minus one times 9.5 is stored in xVal, a random value in -16.5 to 16.5 is stored in zVal, and the position is built as (zVal, xVal, 0). Otherwise it spawns on the left or right edge, with xVal at plus or minus 16.5 and zVal random in -9.5 to 9.5, built as (xVal, zVal, 0). The z component is always 0, so "zVal" really means y everywhere. In the first branch "xVal" also means y.

No behaviour is broken. The problem is purely the naming. The misleading names make it easy to think the first branch has its axes swapped and "fix" it into an actual bug. I'll rename o1 to projectile. Each branch will use xVal and yVal that hold exactly the x and y passed into the Vector3. I'll also inline the temporary v into the yVal expression, since it is only used once.

I considered pulling the shared edge-picking logic into a helper method, because the same block appears in both coroutines. That would change the structure more than this cleanup needs, so I'm keeping it to renames and leaving the duplication. Both copies get the identical edit so they stay in step.

One subtlety is the order of the Random calls. In the top/bottom branch the old code drew the sign first and then the random x. My rewrite computes yVal, the sign, before xVal, so the draw order stays the same. In the side branch the sign is still drawn before the y value. The Random.Range bounds stay the same: an int range of 0 to 2 for the coin flips, and the float ranges of plus or minus 16.5 and 9.5. The spawn sequence for a given seed should therefore be unchanged.

The names are all local to these coroutines, so nothing else should need to change. The code after the position assignment still needs a look, though, in case it refers to o1, since that variable name goes away. To check the change, I'd want to confirm that top/bottom spawns have y at exactly plus or minus 9.5 with x inside plus or minus 16.5. Side spawns should have x at exactly plus or minus 16.5 with y inside plus or minus 9.5. An onlyFromSides projectile should never take the top/bottom branch, and z should stay 0.